The execution-flow setup in the WellaVia driver assigns job operations that no longer match the current set of JobOperation values. The algo path should mark a default write as a program operation and an erase or nonzero process request as a verify operation. The external API path should mark "no operation" rather than "unknown", so downstream logic and the queued register setup branch behave consistently.

Today the Algo branch sets Parameters.JobOperation to ProcessData by default and switches it to BlankCheck whenever algoJobProcessEnum is nonzero. It always enqueues the ID check from PreRegionOperations[0]. Only when the operation is still ProcessData does it also enqueue the clear-status and config-register steps. The ExternalApi branch sets JobOperation to Unknown. The JobOperation enum has probably been reworked in another file to use Program, Verify and None, so the old members either no longer exist or no longer carry the intended meaning. I am mapping ProcessData to Program, BlankCheck to Verify and Unknown to None.

The gating check must change together with the assignment. If it still compared against ProcessData, the register setup steps would never be enqueued for a normal write. I also update the nearby comment so it says a nonzero JobProcessEnum switches to Verify, and the queue order stays the same. Anything else that tests for the old values probably needs a look as well, such as the BCE handling and driver code that consumes Parameters.JobOperation. A test should pin down two things. With algoJobProcessEnum at zero, the operation is Program and the queue holds the ID check followed by both register steps. With it nonzero, the operation is Verify and only the ID check is queued. It should also check that the ExternalApi path yields None.